An i650 Motec with a safety option (ES, ES on CIP Safety, or ES with safe I/O) has no safety diagnosis page in the i500 add-in. That page should appear for these devices and show the panels that match the installed option.

The safety diagnosis control in Lanrovel.AddIn.Devicei500.SafetyDiagnosis is now being wired into the i500 add-in. The add-in decides whether to offer the page from the safety firmware named in 0x2000:18. A test builds the control and checks its I/O and function-status panels. For that, this file has to compile and run inside the add-in with only the services the test registers. Its header still pulls in Lanrovel.Engineering.AddInManagement.AddInManagement, Lanrovel.Engineering.Parameter.CoreFramework.Utilities and Lanrovel.Model.Device.Contracts. The control probably needs none of them once it goes through the contracts and Gui.ParameterToolbox types it already imports.

I drop those three imports rather than add project references to implementation assemblies, which would tie the add-in to concrete framework internals. Any code in the file that still names types from them has to be switched to contract types. I still need to check that across the rest of the file. The test should pin down two things. With ISFW5ME firmware the page is offered and shows the ESIO panel while hiding the ES panels. With other firmware (the test uses ISFW5XX0) no i500 page is offered.